The quiz details page crashes when it is opened without combined course data, or when a quiz is completed while the course lesson list is missing or has no entry for that quiz. The page should open and the quiz should finish without an exception in these cases, with lesson status updates skipped when there is nothing to update.

In the constructor path that sets up the carousel, the code reads combineData.Title into selectedQuiz.Title and combineData.Id into ServerCourseItemId with no null check. So any caller that passes no combineData hits a NullReferenceException before the view model is even bound. Likewise, updateQuizCompletedStatus calls courseLessons.FirstOrDefault directly, which throws if courseLessons is null. It also goes on to work with quizlesson even when no lesson has the given quizId.

I'll guard only the two combineData reads. That way the view model creation, the BindingContext assignment and the IsQuizSubmittedUpdate subscription still run, and the quiz keeps its existing title. In updateQuizCompletedStatus I'll use a null-conditional on courseLessons and return early when no lesson is found. That avoids guarding each later access one by one, since there is nothing to mark complete or recalculate anyway. Callers that rely on ServerCourseItemId being set probably need a look, since it now keeps its default value when combineData is null. Tests should open the page with null combineData and complete a quiz with a null course-lesson list and with an unmatched quizId, expecting no exception.